When a search result comes from an alarm trigger, narrowing the search to the event's camera can crash. This happens if the alarm behind the result is no longer among the selected alarm sources. It also happens if the event device is already in the selected alarm devices after the sources are rebuilt. Handling such a result should quietly skip whatever no longer applies, and should never throw. The user's interaction with search results should not fail.

Right now, when a trigger result's event device resolves to an entity, the code looks up the matching selected alarm source with First() by `alarmCfg.AlarmGid` and sets its `AssociatedCameras` to just the event device. First() throws if the user has since removed that alarm from `m_selectedAlarmSources`. Next it calls `OnSelectedAlarmSourcesChanged_` with a Reset, which rebuilds the active and selected device lists. The `m_activeDevices` add is already guarded with Contains. The `m_selectedAlarmDevices.Add` is not guarded, and it throws a duplicate-key exception whenever the rebuild has already put the event device in the map. The existing comment even notes that the Add only works because the device is assumed to be absent. That assumption doesn't hold when the source is still selected and its cameras were just narrowed to that device.

I'll switch to FirstOrDefault and only narrow the cameras when a source is found. I'll guard the dictionary Add with ContainsKey, matching the pattern already used for `m_activeDevices`. The Reset notification still runs in both cases. I'm choosing skip-on-missing rather than re-adding the alarm source, because re-adding would override the user's deselection. Tests should cover a result whose alarm was deselected (no exception, device still added), and a result whose device ends up in the map after the rebuild (no duplicate-key exception, the existing entry kept).